When the normal-mode or time-mode music is started again shortly after its end/fade routine has begun, that pending routine keeps running and stops or silences the newly started clip. Restarting a mode's music should cancel any pending stop for that mode, so the music plays reliably.

PlayAudioClipNormalMode and PlayAudioClipTimeMode each start a sound through NGUITools.PlaySound at 0.4 volume with the current pitch, and store the returned source in audioSrcNormalMode or audioSrcTimeMode. Elsewhere in the class there are probably coroutines named StopEndAudioClipNormalMode and StopEndAudioClipTimeMode that wind down those sources over time. If a play call comes in while one of them is still running, the routine goes on and acts on the freshly assigned source. That is the race.

The simplest fix is to call StopCoroutine with the routine's name at the top of each play method, before the new source is made. Stopping by string only works if those routines are started by name with StartCoroutine(string), so I still need to check how they are launched. If they are started from an IEnumerator, the name-based stop does nothing, and I would have to keep a Coroutine handle instead. Stopping a routine that is not running is harmless. I would also check that a half-finished fade does not leave the previous source at some in-between volume. A test should stop and then quickly replay each mode, and confirm the new clip keeps playing at 0.4 volume.